The generated "goods on repair" journal no longer builds against the current shared BLL library. It still refers to layout, sort and filter names that the library now spells differently, and the layout helper has moved into BELLERIA.BLL.Common. The sibling generated journals are being brought in line, and this one must compile again. It also has to behave exactly as before. Purchase date and warranty end should still sort newest first, the "№" column should still sort numerically, and the text columns should stay ascending. The source filter on the fixed Document_StatusID must not change.

Right now the journal builds two LayoutHelper instances in two places. One is in the CallerID path, which repoints the container's settings files for a new caller. The other is in the first build of the parameters container. Both pass LayoutHelper.LayoutTypeEnum.JOURNAL and JOURNALFILTERDATA. The columns are registered with ColumnSortType.NORMALREVERSED, NORMAL and NUMERIC. The single source, viewVALNEMEX_GOODS, is filtered through BELLERIA.BLL.Common.FilterHelper.CreateSimpleFilter with FDFilter_operand.EQUAL against a fixed GUID. The shared library has been reworked, so those names no longer resolve and this file stops compiling.

The sibling journals point to the new shape of the library. LayoutHelper now lives in BELLERIA.BLL.Common, and its layout types are Journal and JournalFilterData. ColumnSortType uses names such as AsString and AsNumeric. I take Asc and Desc to be the ordinary ascending and descending members. The filter operand moves to lower case, so EQUAL becomes equal. I still need to confirm that these members really exist in the enums as I'm spelling them.

This file refers to LayoutHelper without a qualifier, so I'll bring it in by adding a using for BELLERIA.BLL.Common. One sibling qualifies every reference in full instead. That also works, but here it would make the long constructor lines longer for no gain. FilterHelper is already fully qualified and can stay that way. One thing needs a look: if another namespace this file imports still exposes a LayoutHelper, the unqualified name could become ambiguous.

The value mapping has to keep the current meaning, not just compile. The comment on DTByedAt says NORMALREVERSED gives the newest purchase first, so that column and WarrantyEnd become Desc. The comment on Sequence says NUMERIC keeps 10 after 9, so that becomes AsNumeric rather than a string sort. The text columns ShopInfoEx, Name, TheTypeRef and TheShopRef go from NORMAL to Asc. One sibling uses AsString for TheTypeRef. I read NORMAL as plain ascending, though, and Asc keeps that meaning here. If the new enum separates direction from comparison type, I should check that Asc and Desc still compare dates as dates. The two comments still quote NORMALREVERSED and NUMERIC, and they'll need a small tidy to match the new names.

The key passed to both helpers, generateID_ + "_" + callerID_, stays as it is. So the layout, extra-properties and filter-data file names should stay the same as long as the relocated helper builds names the way the old one did. That is worth checking, because otherwise users would lose their saved layouts. The column keys, the AddViewColumn mappings, the Document_StatusID field and the GUID 00494214-47e4-4ad2-8bf4-a821e15ea818 all stay the same. Both places that create the helpers must change together, or the CallerID path and the first build would disagree.

A test should check four things. First, that this journal compiles with the reworked library. Second, that SettingsFile, SettingsFilterFile and SettingsFilterDataFile resolve to the same paths as before for a given caller ID. Third, that DTByedAt and WarrantyEnd list the newest entries first and that Sequence orders 9 before 10. Fourth, that the source filter still matches only rows whose Document_StatusID equals the fixed GUID.